When a list scrolls to the bottom and asks for more rows, the page number it requests is wrong if the loading footer is not in the adapter at that moment. It then asks again for a page it already has. Every paged list should request the correct next page whether or not the footer is present.

In the interviews list, the LoadMoreEvent handler sets currentPage to (adapterInterviews.ItemCount - 1) / PAZE_SIZE_10 + 1. The minus one assumes the loading footer is always counted. With 10 rows plus the footer, ItemCount is 11 and the result is 2, which is right. With 10 rows and no footer, the result is 9 / 10 + 1 = 1, so the first page is requested again. The other paged lists in the Crm_Contact, Jobs, Interviews and Others fragments use the same formula, so I fix them together and update their comments.

I could check whether the footer is present and subtract it only then. That would need knowledge of the adapter's internals. Plain ItemCount / pageSize + 1 is simpler. Because pages arrive full and the footer is at most one row, integer division absorbs the footer: 10 and 11 both give 2, and 40 and 41 with a page size of 20 both give 3. This relies on the page size being larger than one, which holds for the constants used here. A test should pin those pairs down, for each page size constant in use.